The dragon boat piece's EndDrag repeats the same drag-teardown steps in two branches: the click-mask notification, clearing the dragging flag, and ExitDragState. The teardown should live in one place so the branches cannot drift apart, with no change in behaviour.

Right now EndDrag first checks `_isCanDrag`. When dragging is disabled, it tears down any active drag and snaps the piece back to `_oriPos`. Otherwise it runs the same teardown and then calls CheckUpPos. The two copies of the teardown are identical, so a fix made to one could easily miss the other. I'll record `_isDraging` in a local first, run the teardown once, and then branch. If dragging is disabled, the piece snaps back and returns. If dragging is allowed, CheckUpPos runs only when the local says a drag was in progress. I need that local because the teardown clears the flag before the later check.

Every combination of the two flags should behave as before. A disabled drag mid-gesture still unmasks, exits drag state and snaps back. An enabled drag still unmasks, exits, then lands. An enabled piece that was never dragged does nothing. The challenge tower sprite has the same duplicated shape, so I'll restructure it the same way. Tests should check each flag combination for the notification, the position reset and whether CheckUpPos runs.